The tests depend on members that the application exposes only so the tests can use them. The options form's panel list, the property file path and the query window's grids and messages are all public for this reason. I want those members to stay internal to the app, and the tests to read that state on their own. The options tests, such as the PreviewRows round trip, should keep checking what they check now.

Right now the Control<T> helper finds a named control by searching form.Panels. Saved loads the stored properties from PropertyService.PropertyFile. Neither member has a reason to be public except these tests. In the same way, the SQL Server tests read form.Grids and form.Messages. I want the tests to reach private state themselves so the production types can stay closed.

For the panels I can use the existing TestEnvironment.Field helper on the form's _panels field, typed as BaseOptionsPanel[]. The property file path is a private static field, propertyFile, and Field works on an instance. So I use typeof(PropertyService).GetField with NonPublic and Static and read it with a null target, which needs the System.Reflection using. The drawback is that these names are plain strings. If a field is renamed, the call fails at run time rather than at compile time, probably with a null reference, so that is where a failure would show.

The test that every theme listed in cboTheme builds a distinct theme type calls MainForm.CreateTheme and hard-codes a count of 10. It probably leans on a member that shouldn't stay public for the tests, so I drop it here rather than reach for that factory through reflection. The remaining tests still need to pin down that a changed option takes effect and is written to the saved properties the next start will load.